The data loader opens its Access database files in many places, across several parts of the DataLoader module, and each place passes its own hard-coded password string to bMdb_Open. Those strings do not agree with each other from one file to the next, so at most one set can match the real database password and the rest fail to open the file. Every open should use one password value kept in a single place, so all group files and the group 0 file open the same way and a future password change needs only one edit.

Today every routine in this file builds a new OleDbConnection and OleDbCommand and then calls bMdb_Open with the file path, a quoted password literal, and the nRetErr/qRetErr out-parameters. If the open fails, the routine bails out through Exit Try. The path is either q1FilA(o1App.nGrpNow) or q1FilA(0). The other DataLoader partials do the same thing, but each uses its own literal. This file has one, one other partial uses the same one, and the rest use different ones. Some exit through GoTo labels and some through Exit Function. Because the value is repeated at every call site, it has already drifted. That is the real problem: the password is scattered data, not a single fact.

I'll give MdbHelper one shared member holding the password and pass that at every call site. The alternative the code hints at is dropping the password parameter from bMdb_Open, or giving it a default. That would change a shared helper's signature and might affect callers I haven't reviewed. Keeping the parameter and only swapping the argument leaves the failure handling exactly as it is: Exit Try, GoTo Lbl_Ret/EndProc/Z16LstSve2_Err, and Exit Function, along with the cleanup those paths reach. I'll qualify the reference as MdbHelper.z2PwdKob5, the same way the partials that call MdbHelper.bMdb_Open qualify it, so it reads the same everywhere.

Edge cases: every call now assumes that the per-group files and the group 0 file share one password. I need to confirm that before relying on it, because if any group file differs, this change breaks those opens. I also need to search the whole project for any remaining literal passed to bMdb_Open, including in partials not covered here. A test should open q1FilA(0) and at least one group file through a read path and a transaction path. It should also check that a wrong-password failure still returns False with qRetErr filled in, and that the calls no longer carry any password literal.